The weapon instantiator keeps listening for menu-yeti state switches after the in-game scene starts exiting. A stale handler can then run on an object left over from a finished level. It should stop listening once exit begins, as the other in-game systems do.

Right now Awake hooks MenuYetiSwitchingStateEvent onto MenuYeti.switchingStateEvent, and nothing ever removes it. ResetEquippedDoubleLongPressWeapon already detaches itself from InGameScene.StartExitInGameSceneEvent and clears _registeredOnExitScene. But this class never subscribes it to that event and never sets the flag to true, so the cleanup path is dead. My fix is to subscribe the reset to the exit event in Awake, set the flag there, and have the reset also drop the menu-state handler.

I am not clearing anything in OnDisable. InGameYetiScreen shows the trap with that: clearing the flag on disable kept OnDestroy from unsubscribing. Tying cleanup to the exit event plus the flag matches Yeti and WeaponUpgradeInstantiator. I still need to check that this class's OnDestroy calls the reset when the flag is set, so that an object destroyed before exit also unhooks. Removing the handler while the exit event is being raised should be fine, because the delegate's invocation list is fixed when the call starts. A test should go through a level exit into the next level, then switch the menu state, and confirm the old instance's handler does not run.